The leaderboard profile display in GH_LeaderBoard is hard to read because of its local variable names. Several say nothing about what they hold: "temp" prefixes on the galnotor type and item id, and "tempTime" for an elapsed duration. Others are misleading. The back-attachment instance is called "zeus…" even though it applies to any item. The outlet and discount image URL is called "avatarUrl". I want these locals renamed so the names describe their contents. Nothing the code does should change. The goal is that future maintainers can follow the item-attachment and check-in logic without guessing.

The method that fills the leaderboard detail view first hides every entry in galnotors. It then reads galnotor_type from the JSON into a local named tempGalnotorType. It uses that value as an index to activate one galnotor and to find its Hand, Head and Behind child RectTransforms. Next it walks itemsArr. It reads each item_id into tempId and branches on item_type: 0 gets a head attachment, and the other branch gets a hand attachment. It also asks itemPanelManager.GetBackItemId for a back attachment, which it stores in tempBackId. If that id is non-negative, it instantiates ItemBacks[tempBackId] into a variable called zeusBackInstance. After the loop it formats the last action. It computes tempTime from CountingEndTime, reads an outlet or discount image into avatarUrl, and downloads it.

Nothing here is broken. The problem is that the names mislead a reader. "temp" suggests a scratch value, but these hold the galnotor index and the item id, and both are used several times. "zeus" reads as if the back logic were tied to one item. The comment directly above it says any item can add a back attachment. "avatarUrl" implies a user portrait, but the value comes from objAction["outlet"]["image1"] or objAction["discount"]["image1"]. "tempTime" hides that the value is an elapsed duration. The comment says it fills the "{1} ago" part of the message.

I will rename each one to what it holds. tempGalnotorType becomes galnotorType. tempId becomes itemId. tempBackId becomes backItemId. zeusBackInstance becomes itemBackInstance. tempTime becomes elapsed. avatarUrl becomes imageUrl in both the checkin and redemption branches. I considered going further: pulling the repeated instantiate/parent/reset blocks into a helper, or fixing the "itemHanddInstance" typo. I am keeping this to the names the task calls out, so it stays a pure rename and is easy to review. The hand instance keeps its current name for now. It is a separate, obvious cleanup, and I will leave it unless it is wanted in the same pass.

Because these are all method locals, no other file can reference them, and nothing outside this method needs updating. The two imageUrl declarations sit in separate if/else-if blocks, so giving them the same name causes no shadowing conflict, just as avatarUrl did not. The HTTPRequest lambdas capture nothing that depends on the renamed strings beyond constructing the Uri, so closure behaviour is the same. I need to catch every use of each name. That means the sprite lookup, the Items index and the Instantiate call in both branches, plus all four transform lines on the back instance. A missed one would leave a dangling identifier, and the compiler would catch it.

The existing edge cases stay exactly as they are. galnotor_type must still be below galnotors.Length, and item_id must still be a valid index into Items. Deferred Destroy still means the child-clearing loops see a stable childCount. The back-attachment check is still backItemId >= 0. None of these conditions change, only the names they read.

There is no new behaviour to test. A useful check is that the project compiles. Beyond that, the leaderboard detail view should render the same galnotor, head, hand and back attachments, plus the same check-in or redemption text and image, for a sample profile JSON before and after. A regression would most likely show up as a swapped variable, such as the back item drawn from the wrong index. So a profile with an item that has a back attachment is the case worth eyeballing.